When the player's car is hit, nothing on screen shows its health going down. CarDamage reports health on the car, but the player car has nothing that turns it into a bar the way AI cars do. The player should see their own health bar shrink as they take damage, and the level scenarios should show that.

In the level setup the player car gets a Rigidbody, a Collider, CarDamage and front and rear collider children, but nothing that listens for the health that CarDamage sends as power_get. AI cars have ai_car with a speedBar, so their bar shrinks and the player's can't. I'll write a small player-side script that mirrors ai_car's bar handling rather than reuse ai_car itself, which probably carries AI driving behaviour the player car must not get. It clamps the value to 0 to 0.5 as the x scale and keeps the left edge fixed, as ai_car does. The setup then adds it to the player car with a bar built by the existing Bar helper.

In the ai_suv scenario I'll print the bar's x scale, to two decimals, next to the velocity after the shot hits the player. That value pins down whether damage reaches the bar. Bullets now play their fire sound in Start, so I'll probably need one Step after both shots exist and before the collision. That lets their Start run and the heard list come out complete.